When input is switched back to track mode while a scene runs on its own, outside a full game project, the global fixed-update subscription is never dropped. Player input keeps refreshing from the global source. Switching to track mode should always detach it, whatever the run mode.

In SetUpdateMode with AT_TRACK, the code removes update_states from MessageRelay.Instance.e_OnFixedUpdate only when AppManager.AppRunModeIsGameProject() is true. An earlier switch to a global mode can attach that handler whatever the run mode is. So in a scene-only run the handler stays on the global fixed update, and states keep updating from it after the switch to track mode. The existing comment already notes this leak. The fix is to drop the run-mode guard and always unsubscribe. Removing a handler that is not attached is a harmless no-op for C# events, so an unconditional removal is simpler than adding a matching guard where the handler is subscribed.

There is a second gap I am not closing here. When DORNEMEXRaceMessageRelayer is not yet instantiated, no update source is attached at all and player state stops refreshing.

A test should set SCENE_ONLY, switch to AT_TRACK, press a key, run a few frames and assert UI_ACCEPT does not read as down.